The state-lookup helpers ContainsState and GetState, along with the PropertyChanged raiser, store their working values in locals all named "tmp". That tells a reader nothing about what the value holds. The maintainer wants these locals to have descriptive names so the code reads clearly. Behaviour must stay exactly the same.

ContainsState and GetState both run a LINQ query over children, filter on GetStateName(s) == state, and put the result in a local called tmp. ContainsState then checks tmp.Count() > 0, and GetState returns tmp.FirstOrDefault<Storyboard>(). The property-changed method also copies PropertyChanged into a local named tmp. It does that so a handler removed between the null check and the call cannot cause a null call, and the comment there says so. In each case "tmp" hides the role of the value. I'll rename the query results to matches and the delegate copy to handler, which is the usual name for that pattern. I'll also drop the explicit type argument on FirstOrDefault, because inference gives the same Storyboard result.

I am leaving the logic alone on purpose. Count() > 0 could become Any(), and the query could be folded into a single call, but that would mix a behavioural edit into a naming cleanup. These are private method locals, so nothing else needs to change. Existing tests of state lookup and of PropertyChanged being raised should keep passing unchanged.